When several files are selected and I click one of them without modifiers, it should end up as the only selected item in both the details grid and the icon view. Today the other items stay selected in the views, so the two views and the tab's selection no longer match.

ShowSelectionInViews pushes the tab's selection into FilesGrid and FilesIcons while _isSyncingSelection is set. It sets SelectedItem to the first selected item and then adds the rest. Setting SelectedItem usually replaces the whole selection. That does not happen when the item is already the current one, because the assignment does nothing. So after a click on alpha, where alpha was current alongside beta, the tab's selection shrinks to alpha, but beta stays selected in the views. The fix is to clear both views' SelectedItems before setting SelectedItem. This keeps the "first item becomes current" behavior for keyboard navigation. FilesIcons.SelectedItems can be null, so that clear needs a null-conditional. I'll update the comment to explain why the views are cleared first.

The test should select alpha and beta with alpha current. It should press and release the mouse on alpha's name in the grid. Then it should assert that the tab list, the grid and the icon view each hold only alpha.